The handlers that commit values from the CO2 correction and hysteresis text boxes, and the remote value, minimum and maximum boxes, wrap every Convert.ToInt64 result in an explicit (Int64) or (long) cast. Convert.ToInt64 already returns that type, so the cast does nothing. It makes the same conversion line noisier in each Return and Leave handler, and readers may wonder whether it is meant to do something. I want these lines to read plainly and show the conversion as it really is. The values sent to the registers must stay exactly the same.

In each affected handler, the text box is parsed with Convert.ToDouble. The CO2 fields pass it straight to Convert.ToInt64. The remote fields multiply it by 100 first to get hundredths. The result is then cast to Int64 or long and stored in a variable of that same type before it goes to SetMaskValue or SetValue. Int64 and long are the same type, and Convert.ToInt64 returns it, so the outer cast is an identity conversion. It changes no value and no overload choice. It is clutter, copied across the Return and Leave paths of every field.

I drop only the outer cast and keep Convert.ToInt64. The code suggests a shorter route, a plain (Int64) cast on the double, but that would be wrong. The comments depend on Convert.ToInt64 rounding to the nearest whole number, for example 0.29*100 evaluating to 28.999... and still becoming 29. A direct cast truncates and would lose that step. I also keep the explicit Int64 and long declarations, so the register width stays visible at each call site.

Since the cast is an identity, nothing else should change. Negative CO2 corrections still reach SetMaskValue as negative values with the 0xFFFF mask for register 203. Hysteresis still goes to register 5 with the 0xFF mask. Out-of-range doubles still throw from Convert.ToInt64, exactly as before. I leave the range checks, the Monitor calls and the comments untouched, because this cleanup is only about the conversion lines.

The same pattern appears in the other CO2 form and in the Rem1, Rem2 and Rem3 handlers, including the second-channel minimum path. Other handlers probably repeat it too, so I still need to search the project for the same conversion and apply the same edit. A test should confirm the sent integers do not change: 12.34 becomes 1234, -199.99 becomes -19999, 0.29 becomes 29, and -50.5 becomes -5050. A negative CO2 correction and an in-range hysteresis value should pass through unchanged to SetMaskValue with their masks and registers.